The failure definition page code is hard to read and maintain. It checks asset types against bare numbers (100 for roadway, 1 as the cutoff in the initial load), casts roadway feature objects to base interfaces for no clear reason, wraps load calls in redundant Result casts, and uses misleading names such as bResult, nodeList, elemtent and strClearFeild. The old upper-case spellings of the roadway feature type values are also being retired across the module. Please tidy this page so its intent is obvious, while keeping exactly the same behaviour for roadway and non-roadway asset types.

This page compares asset type codes with literals in several places. The roadway case shows up as AssetType == 100 in InitialLoad and in the save path, and as strAssetType == 100.ToString() or sTypeCode == 100.ToString() when string values from ddbAssetType are handled. InitialLoad also has AssetType > 1, which is meant to skip the system-level type. Nobody can tell what 100 means without already knowing it, and a mistyped literal would be easy to miss. Welririx.Core.AssetType has System and Roadway members. I'll use (int)Welririx.Core.AssetType.Roadway and (int)Welririx.Core.AssetType.System in place of the literals. Before I do, I have to confirm those members equal 100 and 1, because the change only makes sense if behaviour stays the same. For the string comparisons I'll compare against the cast value's ToString() so the format matches what the old literal produced. I'm leaving the sTypeCode != "1" check as it is and not widening the cleanup to it.

In the InitialLoad switch, the roadway feature objects get cast to IElementTypeBase, ILaneTypeBase and IMarkingTypeBase just to set the key and read Code. The popup-closed handlers further down the same page already call elemtent.ElementKey, lane.LaneKey, marking.MarkingKey and .Code straight on IElementType, ILaneType and IMarkingType. So those members are reachable without the casts, and I can drop them. That brings InitialLoad in line with the rest of the file.

The (Result) casts on LoadByKey and LoadByID look like leftovers. Assigning the results without a cast to a Result variable elsewhere suggests they already return Result. If so, the cast does nothing and can go. If any of them turn out to return something else, the compiler will tell me.

Renames come next. bResult becomes result, which matches the other methods on this page. nodeList, which holds asset types and has nothing to do with nodes, becomes assetTypes, and its comment gets fixed to match. The misspelled elemtent becomes element. strClearFeild, which holds the "FailureSaved" message, becomes strFailureSaved. All of these are local, so nothing outside the method depends on them.

LinearFeatureType carries duplicate alias names, ROADWAY_ELEMENT and the rest, next to the Pascal-case ones, and its doc comment says both spellings mean the same values. I want to remove the aliases so there is one name for each value. This page already uses RoadwayElement, RoadwayLane and RoadwayMarking. The sibling page that still uses the upper-case names has to move to the Pascal-case names at the same time, or it won't compile. That page also has oddly named locals, southBox and locations, for the asset type dropdown and collection, and I'll rename them to ddbAssetType and assetTypes while I'm there. I still need to search the whole project for any other use of the old enum names.

Behaviour should not change anywhere. A test should cover these cases:
- Loading an existing roadway failure selects the right ddbRWType entry and fills the feature code for element, lane and marking.
- A non-roadway failure still goes through OnAssetTypeChanged.
- Choosing roadway in the asset type dropdown shows ddbRWType and hides ebUnitType.
- Validation and save still pick the roadway branch only for the roadway type code.
- The popup-closed handlers still put the loaded Code into ebFeature.